The configuration report on the wizard's finish page only works for the T121. For the T120, K120 and K121 nothing fills the report, so it opens empty. The report buttons on the finish pages also need to open it. Each model's report should show the title, date and program version, the module type, firmware/serial and tag, and the input and output settings as edited. Anything the model does not have, or that is hidden for the chosen sensor, should read "-". Customers keep this report as a record of how a transmitter was set up.

Today buildReportT120, buildReportK120 and buildReportK121 exist but are empty. They take the clsReportT121 by reference and leave every field unset. buildReportT121 is the one that fills a report, so the other three models hand an empty object to the report form. Whichever model is selected, the finish page should produce a populated report, and opening it from either report button should go through showReport.

The caption half of the report is the same for every model. That covers the version string, built from the assembly's major, minor and build numbers, and the date stamp. It also covers all the *Txt captions and section headings from resources, plus firmware/serial and tag from txtVersione, txtNumSerie and txtTAG. Only the title and module-type strings differ. I'll put all of that in one helper, buildReportTesta, taking the title and module type, rather than pasting the block three more times. A copy for each model would let the captions drift apart, and the report form reads them all. buildReportT121 fills the same fields; whether it should also call the helper still needs a look.

Each model's values come from its own controls. T120 uses cmbSensoreT120, cmbNfiliT120, the offset, start and full-scale boxes with their unit labels, and the four output combos. K120 has the same shape with its own controls, where the output combos are the cmbUscita* ones. The offset unit labels on both pages have unclear names, Label90 and Label128, but they are the labels beside the offset box. Neither T120 nor K120 has cold-junction compensation or an open-sensor test, so those two fields are set to a plain "-". Leaving them empty would show a caption with nothing beside it.

K121 is the tricky one, because its page hides controls depending on the sensor type. Wire count, offset, CJC and the J3 open test are reported only when their control is Visible, and otherwise as "-". A hidden combo still holds a stale selection from an earlier sensor, and printing that would be misleading. For the combo values I'll convert SelectedItem with CStr so both branches of If are strings. The sensor comes from Inpt_typeK121, and the output mode from cmbOutInvK121.

Other pieces have to move with this. frmReport currently just stores its arguments. It needs to call InitializeComponent, lay out the page with logo, title, date, version and the caption/value rows, and be able to print and save it as an image. I also need click handlers for btnReport1 and btnReport2 that call showReport. The test harness runs a dialog handler inside its tick. When the handler itself triggers a file dialog, as saving the report does, that nested dialog would never be answered. So the handler should be run outside the tick with BeginInvoke.

The test should be a theory over T121, T120, K120 RTD and K121, working offline on a new configuration with the full scale set to 50.0. It opens the report from btnReport1 and reads the private ds. It checks several things. The title is "<model> configuration report" and the module type is the model name. Firmware/serial reads "0 - 00000000", the Pt100 sensor text matches, wires read "4 wires", and full scale reads "50.0 °C". Compensation is "-" in every case, since CJC does not apply to a Pt100. The open test is "Off" for T121/K121 and "-" for T120/K120, and the output mode is "Direct 4-20 mA". The test then saves a PNG and checks it is 827 wide, an A4 width in hundredths of an inch. A second test should confirm a chosen logo carries into the next report.